The ABGeneral enum file carries several enums that nothing in the project uses any more: GSTR3BInterSupplyMadeTo, GSTRFilingType, ImageExportMode, XlsxExportMode and requestType. They clutter the shared namespace and mislead readers, so they should be removed without changing any behaviour.

The shared enum file in ABGeneral declares GSTR3BInterSupplyMadeTo (CT, UIN, URP), GSTRFilingType (GSTR3B, GSTR4), ImageExportMode and XlsxExportMode (one member each), and requestType (Get, Delete, Post, Put). As far as I can tell they are leftovers with no live callers. They add noise beside enums that matter, such as LeaveIn, mailtypes and the opening-balance kind used by the COAView code. I am deleting them outright rather than marking them obsolete. An obsolete attribute would keep the clutter and only helps if outside consumers exist, and I don't expect any.

Before deleting, I still need to search the whole solution, including reflection, serialized names and string-based lookups, for each of the five names, because a single remaining reference breaks the build. Neighbouring enums and their numeric values stay exactly as they are. Any values stored in SQL for those enums are unaffected. A clean build plus the existing tests is the check. No new test is needed.